The push-message contract cannot target room service staff or their sub-roles. It also has no message kinds for room-service notices or for a room-service check-OK event. Add these so room service can be addressed and notified like housekeeping and front desk.

In MsgPush.Contract, the recipient enum currently ends with FrontDesk at 1 << 14. MsgType ends with ControlChangeState at 1 << 22. Both enums are bit flags, each member a single shifted bit marked [EnumMember] for serialization. Nothing here can represent room service as a recipient. There is also no distinct message type for room-service traffic or for a room-service "check OK" confirmation. Callers elsewhere probably need these values, since related room-service model work is changing alongside this.

I'll append rather than renumber. The recipient enum gets RoomService at 1 << 15 and ChildrenOfRoomService at 1 << 16. MsgType gets RoomServiceMsg at 1 << 23 and MT_RoomService_ChkOk at 1 << 24. Existing bit values then stay stable for serialized data and for clients that combine flags. Each new member needs [EnumMember], or the data contract won't carry it.

The flags must remain distinct powers of two, so a test should confirm that no two members of either enum share a bit. It should also round-trip the new values through the data contract serializer. Subscribers and push dispatch code that switch on these enums still need a look to handle the new members.